The IEC 60870 runtime still works against the old prototype model and no longer fits the reworked one. The enum members, address interfaces, block shape and system-command property types have all changed. Writes also have two defects. The information object address is cut to a single byte, so links configured with two- or three-byte IOAs send malformed objects. And writes depend on the unit's primary connection state rather than on whether the link has been started. Control, parameter and system-command sending should work with the new model, encode the IOA at the link's configured size, and send only once the link has started.

Today the scheduling helper compares against MonIEC60870Initialization.DontRun/AfterReconnect and MonIEC60870Schedule.DontRun/ByInterval. The write path reads block.Params.Capability, block.Params.Address, block.Params.Tag and block.Tag.RequestedValues. The system-command path switches on a separate runtime property class for each command. None of those shapes survive the model rework. The enum members are now Disabled, ConnectReconnect and Periodically. The system commands collapse into one MonRuntimeInterrogationProperty carrying a CommandType. Blocks expose Addresses and Values directly. So most of this is a port, and I want the behaviour to carry over exactly apart from two deliberate fixes.

The first fix is the IOA. Every information object here starts with new byte[] { (byte) InformationObject }, so any IOA above 255 is silently truncated, and any link whose IOA size isn't one byte gets a misaligned object. I'll build the prefix from the driver's configured IOA size through a helper that takes the driver and the address, GetIOABytes. The comments that claim the object is "always six bytes" go, because the length now depends on the link.

The second fix is the send gate. Checking PrimaryConnection.State against Running ties writes to a unit-level notion that the new model doesn't carry in the same way. What actually matters for IEC 104 is whether data transfer has been started, so I'll gate on driver.StartDT. The behaviour when not started stays the same: I return without error and leave the awaiting item to the caller.

For dispatch I'd rather switch on the type of block.Addresses[0] than keep a capability enum alongside the address. An IMonControlDataAddressPrototype takes the control branch, keyed on its ASDUType, where C_SC replaces SinglePoint. An IMonMonitorDataAddressPrototype takes the parameter branch. The single-point control still goes out as C_SE_NC_1 with a float and the COI byte. Parameters still go out as P_ME_NC_1, closed by QPM, with each TypeCode unboxed to its exact type before widening to float. The precision notes for Int64, UInt64 and Double still hold. The info handle lookup moves into a GetInfoHandle(block) helper, since the tag is no longer reachable through Params. The device argument to every send becomes CyclePrototype in place of block.Params.RuntimeDevice and block.RuntimeDevice. For system commands I'll use property patterns on CommandType. GeneralInterrogation and CounterInterrogation keep the rule that _canSendReadCommand rises only after a successful send. TimeSynchronization and TestProcedure send as before. The three counter freeze and reset variants remain no-ops. driver.GeneralInterrogation and driver.CounterInterrogation now come from driver-level properties.

There are edge cases to watch. Indexing Addresses[0] assumes a write block always has at least one address, which I should confirm where blocks are built. An address of neither interface type simply falls through and sends nothing. A CommandType outside the listed ones matches no case, so it's worth checking what the switch does after the last case. The MonImmutableTrue and MonImmutableFalse references need full qualification as Briretec.Common.Utils, because the bare Common.Utils prefix probably stops resolving unambiguously once the new Monitor addresses namespace is imported.

Tests should pin down several things. The IOA prefix length must match the driver's configured size, and an IOA above 255 must be encoded intact. Nothing should be sent when StartDT is false. A boolean single-point control must produce C_SE_NC_1 with 1.0f or 0.0f followed by COI. Each numeric type must produce P_ME_NC_1 followed by QPM. A failed general or counter interrogation send must leave _canSendReadCommand unchanged. Finally, the Disabled, ConnectReconnect and Periodically schedule decisions should be checked, including the rule that Periodically does not fire until a full interval after construction or Passed.